Two classes in the Ixvotix.SignalLab namespace each have a private cleanup helper with an unclear name, `__T_Cleanup__`, that says nothing about what it does. Readers of the dispose path can't tell its purpose at a glance. The helper should be given a descriptive name without changing any behaviour.

There are two private methods named `__T_Cleanup__`, each in a different class within this file. Both begin by returning early when `m_IsDisposed` is set. Each is called from inside a try block whose finally clause carries on the disposal sequence. The name is unclear and fits neither C# naming conventions nor the rest of the class. From its place in the dispose path, the helper probably releases native or unmanaged references before the object is marked disposed. I want to rename it `ReleaseNativeReferences` in both classes so the dispose code reads for itself.

This is a pure rename. Both methods are private, so the only callers I need to update are the two dispose sites in this file. The early return on `m_IsDisposed` and the try/finally structure stay as they are. I still need to check that nothing reaches these methods through reflection by name, because a rename would silently break that. No new test is required. Existing dispose tests should still pass, and a double-dispose case would confirm that the early return still makes the cleanup idempotent.